When the shared per-user XML settings document is first built, its child elements for the first-run flag, installed catalogs and last update are held in locals named node1, node2 and node3. These generic names hide what each element is. Readers should see which element each variable holds without having to match it against the element name string.

When hkcu_shared is absent, the code creates the FSL_HKCU_SharedValues root and appends three empty children: FirstRun, InstalledCats and lastUpdate. Each child sits in a numbered local that is only passed to AppendChild. Later code reads the group back through hkcu_shared.ChildNodes. The numbered names say nothing about the data, and the same style shows up elsewhere in the codebase, for example the symbol-export code in okBtn_Click. That code is being given descriptive names in the same pass, so this block should match.

I am only renaming: firstRunNode, installedCatsNode and lastUpdateNode, named after the elements they hold. Element names, creation order and appending stay the same, so the XML output does not change. The locals are scoped to this block, so no other references need updating. No new test is needed, though an existing check that the default document still has these three children in this order would confirm nothing moved.